The Recent Files window has several small faults. On high-DPI screens its automatic height adjustment shrinks the window by the wrong amount. When a user sets their own date range and also ticks "older", the saved options record the wrong range. Opening several files does not notice when one fails to open. The file-name sort can stay in effect when it should be cleared. Drawing cells leaks brushes and fonts. Page keys on an empty list misbehave. Setting the date-filter button from code re-runs its handler. All of these should be fixed.

The height tweak at the end of the optimise-height routine sets `_InternalResize` so the Resize handler ignores the change, then subtracts `ConvertHeightDpi(diff)` from `Height`. As far as I can tell, `diff` is already worked out from the form's own pixel sizes, so scaling it again counts the DPI factor twice. On a 100% display the factor does nothing. On a scaled display the window ends up too short or too tall. I will subtract `diff` as it is. I still want to check how `diff` is produced, to be sure it never comes from unscaled design values.

When the options are saved, `CountDates` fills `startDate` and `endDate` from the "last N dates" logic. That is wrong when both `chbDateFrom` and `chbOlder` are checked, because then the user has typed an explicit range. In that case I take the range from `edDateFrom` and `edDateTo`. An empty editor is treated as open-ended, using `DateTime.MinValue` or `DateTime.MaxValue`, rather than reading a default `DateTime` from a blank control. I prefer this over changing `CountDates`, since that method probably serves the filtering path too, and I don't want to change its meaning there.

In the loop that opens several files, the result of `ActivateFile` is currently thrown away. If it reports failure, I set `allFilesConsidered` to false so the code after the loop knows not every file was handled. I need to confirm that `ActivateFile` really returns a bool on every path and that the later logic reads that flag the way I expect. In the refresh path that picks the focused first node, the other branch leaves any earlier sort on `colFileName` in place. I set its `SortOrder` to `None` there so an old sort doesn't carry over.

Cell drawing creates a new `SolidBrush` for every `DrawText` call and never disposes it. On a large list that repaints often, this wastes GDI handles. I create one `textBrush` per cell, pass it to each plain `DrawText`, and dispose it at the end. I also dispose `font`, which is only correct if `SetCellParams` builds a new font each time rather than handing back the appearance's own font; I have to check that before relying on it. The background fill in `trFiles_CustomDrawNodeCell` gets a `using` block for the same reason. I am not wrapping the cell drawing in try/finally. A throw there is unlikely, and the main point is to stop the leak on every normal paint.

In the key handler, page and clamp logic on an empty tree has no node to clamp to. I return early when `trFiles.Nodes.Count` is zero, after computing the page size but before the switch. The date-filter toggle needs a similar guard. When code sets `btnShowDateFilter.Down` during initialisation or state sync, `DownChanged` fires and acts as if the user clicked. I check `_InnerChanging` first and return. This assumes every such programmatic change sets that flag; I will look over the places that set `Down`.

For tests, I would check the following. The window height changes by exactly `diff` at a scaled DPI. The saved range equals the editor values, with min or max used when an editor is blank. A failed activation clears `allFilesConsidered`. PageUp and PageDown on an empty list do nothing and don't throw. Setting `Down` from code under `_InnerChanging` does not toggle the filter panel. A repaint-heavy run should show the GDI handle count staying flat.